In DocumentWorkflowScheduleService, the variable that holds the pending-schedule lookup is named `hasPendingSchedule`, as if it were a boolean. It actually holds a `DocumentDispatchSchedule` or null. Rename it to describe the entity it holds. Behaviour must stay exactly the same.

The scheduling method calls `FirstOrDefaultAsync` on `DocumentDispatchSchedules`, matching on `DocumentId` and `Status == Pending`, and stores the result in `hasPendingSchedule`. It then checks `is not null` and throws an `InvalidOperationException` with the Turkish message. A "has…" name promises a bool, but the value is an entity, so `is not null` on a "has" variable reads oddly. I'm renaming it to `pendingSchedule` so it matches its type. The same tidy-up is probably being applied to similar lookups elsewhere in the project, such as `exists`, `alreadySent` and `isSigner`.

I considered switching to an `AnyAsync`-style existence check so the boolean name would become true. I'd rather not assume the unit-of-work repository offers that, and doing so would change the query rather than just the name. So this stays a local rename. The predicate, the null check, the exception message and the following `AddAsync` all stay the same. Existing tests for the duplicate-pending rule should pass unchanged. If one is missing, it should check that a second request throws while a Pending schedule exists, and succeeds when the earlier one is Completed or Failed.